Removing a recent experiment from the IxraNo MRU list does not stick. The entry vanishes from the list in the app, but the on-disk run log still has it, so it comes back the next time the log is loaded. The same happens to old entries pushed out when the list goes over its size cap. Removals and trims made in this app should also be dropped from the saved log. Entries that other writers put in that file must still be kept, and the current behaviour of swallowing save errors should not change.

Today the remove handler calls RemoveExperimentRunLog on _experimentLogIxraNo under _experimentLogLock and then calls SaveExperimentLog. Adding a run removes and re-adds its entry, then trims with RemoveLastExperimentRunLog while the count is over maxMRU. SaveExperimentLog does not overwrite the file. It merges: it takes the log already on disk and, for each in-memory entry, removes it and adds it again, then saves. That merge only ever adds or updates. Anything this app dropped from memory is still in fileLog, so it is written back and returns on the next load.

I don't want to overwrite the file with the in-memory list, because the merge exists to keep entries that others wrote there. So I'll track the GUIDs this app has removed in a HashSet<Guid>, and after the merge loop remove each of them from fileLog before saving. The explicit remove adds the GUID to the set. When trimming, I record the GUID of ExperimentRunLogItems.First() just before calling RemoveLastExperimentRunLog. That assumes First() is the entry the method drops, which matches the "oldest" comment but still needs a check against its implementation. When an experiment is added again, its GUID comes out of the set, otherwise the next save would delete a fresh entry.

Some edge cases. The set lives for the session and only shrinks when an entry is re-added here. If another writer adds a GUID this app removed earlier, the next save here drops it. I should check whether SaveExperimentLog reads the set under _experimentLogLock, since the mutations happen inside it. Tests should pin down four things: a removed entry is missing from the reloaded file, a trimmed entry is missing, an entry written to the file by someone else survives, and a removed entry that is re-added is present again.